The sync fetch methods in ApiClient build their optional sinceUtc query parameter in slightly different ways. Each one declares a throwaway local and then appends it, and one of them uses interpolation where the others concatenate. The query string they produce should stay exactly as it is, but the code should read the same way everywhere so that the repeated pattern is easy to scan and keep consistent.

Each of the paged fetch methods in ApiClient, for attachments, tickets, transport comments and transport requests, has the same block. When sinceUtc is not null, it formats the value with the round-trip "o" format, escapes it with Uri.EscapeDataString, stores that in a local named since, and appends "&sinceUtc=" plus the local to url. The attachments method uses string interpolation for the append and the other three concatenate. The local is used only once, so it adds a line without helping readability. I plan to collapse each block to a single concatenation that escapes inline, which makes all four identical. Interpolation would work just as well, but concatenation already dominates here, so I am going with that.

The resulting URL has to be byte-for-byte the same. It keeps the same format string, the same escaping and the same parameter name, and the null check stays in front. The escaping still matters because the "o" format can include characters such as "+" in an offset or ":" that need encoding. This fits a broader cleanup of single-use locals across the project, as with the ExecuteScalarAsync results, but I should still check any remaining sinceUtc builders for the same pattern. A test should pin down the exact query string for a known DateTime both with and without sinceUtc. That would catch any change in escaping or ordering.